The Excel import of expense rows misbehaves while it runs in the background. Rows that succeed or fail are coloured and given a status on the worker thread instead of the UI thread. A row that yields no item stops the entire run with a null reference. When the run fails, the log records only the fixed text "Employee Import Exception" and the failure is swallowed, so the worker appears to finish normally.

I want three things. Grid updates should be done safely from the UI thread. An empty item should not end the import. Real failures should be logged with their message and reported as the worker's error.

The import loop runs on a background worker. For each grid row it builds objItem. It fills City, State and Country with "Default" when the matching checkbox on importExcelFileDialog is checked and the field is empty. Then it calls proxy.CreateExpenseDetailUsingXML. On success it deselects the row, sets the cell colours and writes "Success" to CreateStatus. The inner catch paints every cell up to columnCount red, writes "Failed" and puts ex.Message in each cell's tooltip. All of this touches the DataGridView directly from the worker thread. Progress bars already go through SetControlPropertyValue, but the row cells do not. The default-filling lines also read objItem.City and the other fields without checking objItem, so a null item throws. That throw lands in the outer catch, which ends the whole run, logs a fixed string, and returns as if nothing had happened.

For the cell work, I'll wrap both the success block and the failure block in this.Invoke with a MethodInvoker delegate. SetControlPropertyValue sets one property on one control, so it doesn't fit loops over cells, tooltips and row selection. I choose Invoke over BeginInvoke on purpose. The worker waits until the row has been painted before it moves to the next row and updates progress. The captured row and ex are then certain to be the current ones, and the order of the visible updates stays stable.

For the null case, I'll add an objItem != null check to each of the three default conditions. A null item then skips the defaulting instead of crashing. The proxy call sits inside the per-row try, so whatever it does with a null item probably ends in the row-level catch, which marks that row Failed. The rest of the import continues.

The outer catch should log ex.Message instead of the fixed text and then rethrow with a bare throw so the stack trace is kept. I still need to check the worker's completion handler: it should read e.Error and show it, or a rethrown error may go unnoticed. A test should pin down four things. A row with a null item ends as Failed and does not stop the run. Success and failure colouring cause no cross-thread exception. An outer failure writes its real message to the log. The worker completes with that exception as its error.